The usage text in the localization class is stored in a public field misspelled `mgsUse`, and `GetUse()` repeats the typo in its local variable. Anyone reading or using the class has to remember the misspelling. Wanted: the public member is spelled `msgUse`, matching the `msg` prefix of `msgDefault`, and the help output stays exactly as it is now.

Today `Localizzazione` has a public `mgsUse` field holding the built-in usage template, and `GetUse()` has a local variable of the same name. `GetUse()` finds the executable name, takes a section out of a text source between section markers, and throws on an empty result. Its catch block falls back to `new Localizzazione().mgsUse`. It then strips semicolons and formats the name in. The name is a typo of the `msg` prefix that `msgDefault` uses, so I'm renaming both the field and the local to `msgUse`. I'm renaming rather than adding an alias property, since an alias keeps the misspelled name alive.

The field is public, so any outside reader of `mgsUse` will break at compile time. I need to search the project for other uses, and the build will catch any I miss. The logic stays the same: the substring bounds, the empty check, the fallback, and the `Replace(";", ...)` plus `string.Format` step. The same cleanup is fixing other typos across the project, such as `AddHerderCripto` and `decrytedArray`. A test should check that `GetUse()` still returns the formatted default text when the configuration section is missing or empty.